When a goods-receipt entry is saved, the sale price stored on each EntradaD line should be that item's own new sale price. It should not come from the price input box, which is cleared once the item goes into the grid. The test suite should guard this.

The existing test for saving a goods entry already checks EntradaD's CodProduto, Quantidade, PrecoCusto, NovaVenda and NovaMargem, and it checks ProdutoPreco's PrecoVenda. It never looks at EntradaD.PrecoVenda. So if that column were filled from the sale-price box in the form, the test would still pass. That box is emptied after the item is added to the grid, so the stored value would probably end up empty or zero instead of 28.00. I still need to confirm in the save code where PrecoVenda for each line actually comes from.

The plan is to pin the value with one extra assertion in the existing scenario: PrecoVenda on EntradaD must be 28.00, the same as NovaVenda for that line. I'll add a short comment explaining why the box must not be the source. This keeps the test next to the other EntradaD checks and avoids building a new fixture for it.